The Black theme's timetable setup, like the other theme and settings code that sets SecondTimelineStyle, has to name the scheduling Alignment enum unambiguously so it builds and binds to the intended type. The theme should still configure no second timeline, exactly as it does today.

Here the Black theme sets SecondTimelineStyle to a bare Alignment.None. Which type that binds to depends on the using directives in scope. Elsewhere the same property is set through IxvoTran.Alignment or a bare Alignment, and those references are moving to IxvoTran.Scheduling.Alignment across the themes, ConfigurableTheme's enum cast and TimetableView's Near/Far checks. The enum the property expects is probably the one under IxvoTran.Scheduling. A bare name can stop resolving, or can resolve to another Alignment type if other namespaces are imported. So I'm writing the full IxvoTran.Scheduling.Alignment name at every site instead of relying on a using directive.

I'm not changing behaviour. The value stays None and SecondTimelineOffset stays 1. The comment about the offset having no effect while the style is None still holds. Any remaining bare or IxvoTran.Alignment references in other files still need a look. A build, plus a check that the Black theme reports SecondTimelineStyle None and draws no second timeline, pins this down.